Nothing covers the service call that opens or closes the shop on the portal. Closing a shop that is already closed should report failure, and opening or closing one should return the label the user sees, "Status of Shop is Closed" or "Status of Shop is Open". This behaviour needs a test so it cannot change silently.

The tests in this class only drive RspClient directly: getting orders, completing an order and checking its status. The RspService layer, which combines RspClient.Instance with AlriVanClient.Instance and the shop's AlriVanSettings, has no coverage. Its ChangeShopStatus takes a status value and gives back a label through an out parameter. Its exact contract still needs a look: -1 appears to mean close and 1 open, and it returns false when the shop is already in the requested state.

I am adding one fact that builds a RspService from the two client singletons, with settings for account 1001 and the portal login. It pins the sequence close, close again, then open. The first close returns true with "Status of Shop is Closed". The repeat close returns false. The reopen returns true with "Status of Shop is Open". The test needs using directives for the Core and Services namespaces. It probably depends on the portal stub starting in the open state.